The SubjectItem constructor in CBLSubjectValidateExecutor uses confusing local names. Its logger parameter is called mLog, which looks like a class field, because the class uses the m prefix for fields such as mCountryReg and mResultCode. The variable that records which column is being read is just called c. Together these make the conversion error handling hard to read and easy to misread. I want the parameter and the local renamed to follow the project's conventions. The behaviour, the logged message text and the exception must stay exactly as they are.

The SubjectItem constructor takes a DataRow and a Logger and copies a series of columns into fields. It converts most of them with Convert.ToInt64 and maps DBNull in IDAUDITOLD to null. Before each read it assigns the column name to a local string called c. If a conversion throws, the catch block writes a line through the logger that includes c, then throws a new generic exception. The logger parameter is named mLog, even though the m prefix marks instance fields everywhere else in the class (mCountryReg, mIdAudit, mResultCode and so on). Parameters, by contrast, use the a prefix, as aRow shows. A reader of the catch block could easily take mLog for a field.

I'm renaming the parameter to aLog to match aRow, and c to column so its purpose is clear without the comment. The comment above the first assignment refers to the variable by name, so I'll update it to say "column". I could instead drop the tracking variable and derive the column from the exception. ex.Message from Convert does not name the column, though, so the local is still needed, and restructuring the reads into a loop would change more than this cleanup warrants.

The renames are confined to the constructor. The parameter name is not part of any call site unless a caller passes it by name as a named argument, which is unlikely in this code, but it's worth a quick search to be sure. Every use of c and mLog inside the method has to change together, including the catch block's Write call. The log string itself, "CBLSubjectValidateExecutor - SubjectItem  " followed by the column and the message, keeps its exact text, double space included. The thrown exception text also stays the same.

Since nothing functional changes, a test only needs to confirm the existing behaviour survives. It should feed a row with a non-numeric IDAUDIT and assert that the log line names IDAUDIT and that the "CBLSubjectValidateExecutor - SubjectItem CBLError" exception is thrown. A second row with DBNull in IDAUDITOLD should still produce a null mIdAuditOld.